The launcher's settings code misbehaves in a few ways. When the launcher is started from a folder other than its own, setting the language looks for the language file in the current directory. It fails there, and even the English fallback can then fail. When neither registry hive has a Patch_Dir, the game directory ends up empty instead of the GameData folder beside the launcher. Registry keys opened while reading the language and patch directory are left open. The language file should always come from the launcher's folder, and a missing or empty Patch_Dir should leave the default game directory in place. Opened keys should be released.

Init already resolves its files against the launcher folder, which it gets from Assembly.GetExecutingAssembly().Location. A comment there even notes that SetLanguage does not. SetLanguage passes the bare name "Languages.loc" to Translator.Load, both for the requested language and for the English fallback. That name resolves against the process's current directory, so a launch from a shortcut or another working directory finds no file. Both loads then fail, and the fallback that exists to keep the UI from crashing does nothing. I'll build the full path once from the executing assembly's directory and use it for both loads, then update the comment in Init to say so. Changing the current directory at startup would also work, but it is a global side effect. The explicit path matches what Init already does.

For the game directory, GameDir starts as defaultGameDir. If the CurrentUser key has Patch_Dir, that value wins. Otherwise GameDir is overwritten with whatever RegistryFallback returns. When the LocalMachine key or value is missing, that return is "", so GameDir gets blanked. I'll keep the fallback result in a local and assign it only when its length is positive. That way a missing value and an explicitly empty one both keep the GameData default. Removing the else branch isn't an option, because the LocalMachine value still has to be copied to CurrentUser and used when present.

On key lifetimes, the language lookup opens a CurrentUser subkey and never disposes it, so I'll wrap it in using. Returning from inside the using block still disposes it. In the patch-dir path I'll close the CurrentUser key once it has been read, guarding against null. RegistryFallback creates a CurrentUser subkey and also holds the LocalMachine key it read from. I'll close both after copying the value. That fallback has other exits that return "", and whether baseDir is opened and closed on them still needs a look. The matching LocalMachine language reader elsewhere should get the same using treatment.

Tests should pin two things. With no Patch_Dir in either hive, Init must leave GameDir equal to the launcher directory plus "\GameData\". The language-fallback test should set the current directory to something unrelated, such as the temp path, and still see the language loaded from the file beside the launcher.